The form that runs the flow test no longer builds. Two places refer to members that the current chart library and the code-mapping helper do not offer under those names. One sets the chart type of the "portata" candlestick series. The other writes the Continental RICH01 character for a step with a nonzero Position. The form should compile again, and both actions should behave exactly as intended.

When the chart becomes visible, the code clears all series, adds "portata" and makes it a Candlestick. It does this through the series' ChartType property. The Dundas WinControl Series used here probably exposes that setting as Type, not ChartType, so the assignment fails to compile. In the measurement loop, a test step meets the condition when the manufacturer upper-cased is "CONTINENTAL", Position is nonzero and CodeType is "RICH01". That step calls codeMapper.me with the position cast to byte, NominalFlow, Form1.FLUSSO_INJ_CILINDRO and Resolution. The helper's method for this is WriteCharacter, so the call has to use that name.

Both fixes should change the member name only. The arguments, the byte cast, the guard condition and the Candlestick value stay the same. I considered adding a compatibility shim, such as an alias method or an extension property. That would keep two names for one operation and hide which API is the real one, so I'm pointing the calls at the real members.

Other files are being aligned in the same pass. FormTestPompa's chart now names its areas "Flow" and "SERIE1", and the delphi and denso coding calls move to descriptive names. I still need to check whether this form's chart code depends on an area named "Default". A test should confirm three things. First, that the series comes out as a candlestick with AxisY.Minimum at 0. Second, that a qualifying Continental RICH01 step passes the same four values to WriteCharacter. Third, that a step with Position 0, or with another manufacturer or code type, does not call WriteCharacter at all.